The counter display code in the number machine is harder to read than it should be. The per-frame step toward the target number lives in a field whose name doesn't say what it holds. The code also casts the counter value to the type it probably already has, in the cooldown check and the vent rotation. I'd like this tidied so the intent is obvious at a glance. The display animation, the cooldown unlock and the vent speed must behave exactly as they do now.

Each update, the display value `currentVisualNumber` moves toward `currentNumber` by a tenth of the remaining gap. Any nonzero step smaller than 1 in magnitude is clamped to ±1, and the result goes through `Mathf.CeilToInt` before it is added. The field holding that intermediate value is called `currentVisualCountNumber`, which reads like a second display value rather than a step size. I'll rename it `visualStep`. It is private and carries no `SerializeField` attribute, so the rename shouldn't touch inspector data. A project-wide search is still worth doing to confirm nothing else refers to it by name.

The cooldown unlock compares `currentVisualNumber == (int)currentNumber`, and the vent rotation multiplies by `(float)currentNumber`. Since the unchanged step arithmetic already treats `currentNumber` as something to convert to float, and the comparison is against an int, `currentNumber` is probably an int already. I need to check its declaration. If it is, the `(int)` cast is a no-op, and dropping the `(float)` in `Time.deltaTime * currentNumber * 3` changes nothing, because multiplying by the float `Time.deltaTime` promotes the result to float anyway. If it turned out to be a float, dropping the `(int)` would change the equality check, so that declaration decides whether this part is safe. I'll keep the explicit float casts in the step computation, even though dividing by `10f` already rules out integer division there.

Behaviour should be identical, so a test should pin the existing results. Counting from 0 to 50 should take a first step of 5 and land exactly on 50. A small negative gap should still move by at least one toward the target. With `waitForColldown` and `steamReleaseCompleted` both set, the screen should unlock only once the display value equals the target. The vent's rotation per frame should stay proportional to the counter.